When an item's deadline is already in the past, entering a number of days counts from that old date, so the new deadline lands in the wrong place, often still in the past. Counting should start from today, keeping the existing deadline's time of day.

The setter works out how many days to add. It subtracts the current DeadlineDays from the entered value, and if DeadlineDays is null it uses the full value. The base date is Deadline, or today at DefaultDeadlineTime when there is no deadline. DeadlineDays is probably null both when there is no deadline and when the deadline has passed. In the past case the full value gets added to the old Deadline instead of to today, and that is the bug.

So the base should follow the same condition as the day count. When DeadlineDays has a value, I keep Deadline.Value and the difference logic stays as it is. This assumes Deadline is set whenever DeadlineDays is, which I should check. Otherwise I start from DateTime.Today plus DeadlineTime, falling back to DefaultDeadlineTime. This keeps the user's chosen hour for a past deadline. I keep assigning _deadline directly, so no extra notifications fire.

Tests should pin three cases: a past deadline at some hour moves to today plus N days at that same hour; no deadline gives today plus N days at the default time; and a future deadline still shifts by the difference.